The handshake in ZalvaNor.Bifrost.Handshake still sets up its session channel with the Rijndael algorithm type. Both ends of the crypto tunnel should use the AES-256 type instead, so the handshake matches the AES channel the crypto library now tests and supports. The receiver and the requester must keep agreeing on the algorithm so the tunnel still opens.

Right now ReceiveHandshake creates a fresh symmetric channel through CryptoUtil.GetCryptoChannelAndGenerateNewKey with EncryptionAlgorithmType.Rijndael. It encrypts that channel's key data with _asymmetricalCryptoChannel and sends it across. OnNetworkCryptoTunnelRequest decrypts the key data and rebuilds the channel through GetCryptoChannelWithExistingKey, again with Rijndael. The two calls are independent choices, so I switch both to EncryptionAlgorithmType.AES256 together. If I changed only one side, GetKeyData from one algorithm would be read by the other, and the tunnel would probably fail or decrypt wrongly. Nothing else in the flow needs to move: the verification value and the comment about encryption starting before the reply stay as they are.

The crypto tests already round-trip an AES256 channel rebuilt from its own key data, through both the stream and message encrypt/decrypt paths. That covers what this handshake relies on. I still need to check whether anything else in the project constructs Rijndael channels that talk to this handshake. A handshake-level test should confirm that both sides end up with channels that decrypt each other's traffic.